The tutorial cutscene calls FreeLookCam and PlayerController methods whose names are unreadable runs of letters. They say nothing about what they do. These call sites should use names that describe the behaviour: overriding the camera target, and restoring touch input after the cutscene. That makes the tutorial flow readable and easy to maintain.

Right now the cutscene calls FreeLookCam.I.AAAAAAAAAAAAAAAAAAAAAeq in two places. It passes player.Char.TF after the animator swap, and null at the start of StartPart2. Later it calls PlayerController.I.AAAAAAAAAAAAAAAAAAApg once control goes back to the player. The names hide intent. The first probably sets or clears a camera override target, and the second probably re-initialises touch controls. The same methods are being renamed across the project, to MakeOverrideTarget and TryInitTouches, and to _SetState, SetLookAt and others elsewhere. So I update these call sites to match rather than adding wrapper aliases, which would leave the opaque names alive.

Behaviour must not change. Arguments, call order and the null clear in StartPart2 stay exactly as they are. Every other caller also needs updating, for example the cover systems, or the build breaks. There's no logic to test beyond a compile check and a quick run of the tutorial. That run should show the camera following the player in part 1, letting go in part 2, and touch input working afterward.